Supporters on the list get nothing personal. The title after their name always comes back empty, and a companion named after a supporter never gets a special body. Each supporter entry should be able to carry their own title and a body (model index) for a companion named after them. A player whose name matches an entry should show that title, and a companion with that name should get that body. This makes the supporter perks mean something.

Right now `Supporters.TitleOf` always returns "" and `BodyFor` always returns -1. `TitleOf`'s doc comment even says nobody has a title. The `Supporter` record only holds `Name` and `Platform`, so there is nowhere to put a per-supporter title or body. I'm adding `Title` (default "") and `Body` (default -1) to the record. That way an entry that sets neither behaves exactly as today.

Both lookups will match by exact ordinal name against `All`, the same way the existing name check does, rather than by the platform digits. The title and body describe the displayed name, and a companion has only a name. `TitleOf` returns "" for a null player or when `On` is false. It also returns "" when no entry matches or the matched `Title` is null. `BodyFor` returns -1 for a null or empty name and for unmatched names. It does not check `On`. Whether it should is something I still need to look at against how callers gate it.

Tests should pin down a few things. A listed name gives back its title and body. An unlisted name gives "" and -1. With the feature off, the title is empty. Matching is case-sensitive. The new admin panel tests that turn on `Supporter names` probably exercise the list page and should agree with this.